Face-cutting one beam at both ends goes wrong. The cut made at the far end first ends up in the wrong place when the start end is then extended to a column face. The beam is lengthened at the start and its occurrence shifted, and the earlier split does not stay at the right column's face. Changing the start end should leave existing cuts on the beam where they are in the assembly.

MemberLengthService.SetLength resizes the beam's extrusion, which always grows from its sketch in the positive direction. When atStart is set, it also shifts the occurrence along the beam so the far end stays put. Anything already in the part is placed relative to the part's origin: the split from an earlier face cut, along with sketches, holes and the work planes they hang on. So shifting the occurrence drags all of it along, and a cut made at the far end moves off the column face. My fix is to move every work plane except the three origin planes, which Inventor lists first, along the part's Z axis by the change in length (newLengthCm minus previous), before Update2. The features on them then shift the opposite way to the occurrence and stay fixed in the assembly. I'd rather do this than re-create cuts after the fact, because it keeps all existing features and needs no knowledge of what they are. I use SetFixed, so this assumes the planes are fixed ones. Planes defined relative to other geometry probably need a separate look.

The test builds a portal with two columns and a beam between them. It face-cuts the far end with gap 3, then the start end with gap 4, with "Extend beam to face" ticked. It asserts the material start and length, and that the two split planes sit at 390.2 cm and 9.9 cm in X.